The Update Balances screen that the Finance menu opens is an empty window: there is no way to choose a student, a year or all students, so nobody can create this term's fee lines from it. The all-students update behind it is also broken. It does not give every pupil the fees of their own grade and currency, and it does not report how many pupils were updated. I want the screen to update either one chosen student or all students for a given year. Each pupil should get this term's fees for their grade exactly once. The screen should show the outcome so finance staff can trust the balances.

Today Student_Balance_Updater is an 800 by 450 form with no controls. Opening it from updateBalancesToolStripMenuItem_Click gives the user nothing to do. Functions.Balance_updater takes a student, a grade, a year and an update_all flag. The single-student branch appears to be the working path. The update_all branch reads active payment_category rows, but it calls reader.Close() before its while (reader.Read()) loop. Inside that loop it opens a second reader on the same connection. It sets Vals.total_value_of_student from FieldCount, which is a column count and not a number of pupils. It inserts with @Student_Id set to the student parameter, which is empty in the all case, instead of the pupil id it just read. It also takes every active category regardless of the pupil's grade and never sets a currency. So even if it ran, it would not write what the single update writes.

I don't want to patch that loop piece by piece. I'll make the all-students case list the pupils with Get_the_list("SELECT Id, grade FROM pupils"), set Vals.total_value_of_student to the number of rows, and call Balance_updater(id, grade, year, false) for each pupil. That way both paths share one definition of "this term's fees for this grade", and grade and currency rules can't drift apart. The per-pupil result then feeds the updated and not-updated counters the screen reads. I should still check that the single branch bumps Vals.value_of_student_updated_ and value_of_student_not_updated_ the way the all-students summary expects.

Balance_updater returns a shared results flag. Since the all path now calls the single path repeatedly, results needs resetting to false at the top of each call. Otherwise a pupil who already has this term's fees could report true because the previous pupil succeeded. The form should also reset the two counters and Vals.list_of_student_of_not_updated before each run, so a second click doesn't add to the first.

The form needs a student combo bound to pupils (Id as value, "Id Name Surname" as display, plus grade), a year box defaulting to the current year, an All students checkbox, an Update button and a result label. I'll give the combo no selection initially. If no student is chosen and All isn't ticked, or the year is not a four-digit integer, the form shows a warning, "Select a student or tick All students, and enter the year.", and does nothing. For one student the label reads "<name> is updated" or "<name> has this term's fees already". For all students it reads "N student(s) updated, M not updated". The designer needs these controls, the Load handler and the click wiring.

In the test I'll set up fee types for two grades, including one grade with two currencies. I'll insert classes and three pupils directly, because no screen enrols a pupil without also writing enrolment fees and forms. I'll drive the modal form with a timer that finds the open form, runs the actions and then closes it.

The test should pin down several things. The empty click gives the warning. Updating ST-2 succeeds, and repeating it reports the fees already exist. Ticking All then gives "2 student(s) updated, 1 not updated". Finally, payment_invoice should hold exactly one line per pupil, fee item and currency: Grade 1 pupils get Tuition in both USD and ZAR plus Levy, the Grade 2 pupil gets only Sports, and every line carries the current year and "Term 1" with the full amount as closing balance.